When a valuable definition has no model, or its build produces a group with no meshes, building it should give back nothing. It should not produce an empty or broken valuable, and no stray GameObject should stay in the scene. Right now this case is not pinned down.

ValuableFactory.Build takes a Def, a sample, and a logger, and hands back the built valuable. A Def can leave out its Build delegate, as with "none". Its Build can also return a bare group from MeshKit.Group that has no meshes under it. The factory probably should not register either one, because a valuable with nothing to render or collide with is useless in a level. I want Build to return null in both cases, and the factory probably ought to log a warning through the logger it is given.

The subtle part is cleanup. In the empty-group case the delegate has already created a GameObject. If Build only returns null and leaves that object alive, it leaks into the scene. So the test also checks that no GameObject named "Empty" remains anywhere, using Resources.FindObjectsOfTypeAll. The check touches Run.Prefabs first so the usual setup has run. The factory code may need to destroy the partial group at once, and I still need to look at how it handles that.